The equipment control page's code-behind carries throwaway locals that add noise without adding meaning. One local holds a group object only to add it to the group list. Two others hold the result of a confirmation dialog only to test it. The code should read more directly, and the page should behave exactly as it does now: same grouping, same ordering, same prompts, same actions.

The page builds its grouped list by ordering the equipment control items by round order and grouping them by round name. For each group it creates an EquipmentControlGroup with the items sorted by competitor order, stores it in a local, and only then adds it to _groupItems. The resend and clear handlers do something similar. Each awaits DisplayAlert with the Yes/No prompt, puts the boolean in a local named send, and branches on it. The name is odd in the clear handler, where nothing gets sent. I'll inline all three: the group is constructed directly inside the Add call, and the awaited DisplayAlert becomes the if condition. A rename would fix the misleading name, but the local would still carry no meaning, so inlining is the cleaner choice.

Behaviour must not move. The await still happens before the branch. The try blocks, and the exception handling probably attached to them, stay as they are. Groups still appear in round order with competitors sorted inside each group. A separate Translate helper is tidied in the same pass by dropping a redundant cast. Tests should confirm two things. First, declining either prompt leaves the list untouched and sends nothing. Second, confirming still runs SendEquipmentControlListCommand with true, or clears the list.